The managed-project code, and several ribbon and dialog files that call into it, fetch their localized error and caption text through a lookup named `Babl` on the WPFLocalizeExtension engine. This should go through the localization engine's own dictionary lookup instead, so that every message box and exception text resolves the same way everywhere. The wanted result is a build where no code still references `Babl`, and where every existing message key still shows the same localized text as before. Only how the strings are looked up changes. Keys, formatting and control flow stay as they are.

Right now every failure path in this facade builds its user-facing text with `WPFLocalizeExtension.Engine.Babl.GetString(key)`. That covers the message boxes for a missing project, an unavailable service and a locked project. It also covers the exceptions thrown from the `HasManagedProject` getter and setter, from `GetVersions`, from `GetManagedBatch` and from the lock step before the create/upload sequence. The keys in use are `NoProjectError`, `Error`, `ServiceUnavailableManagedProjectError`, `ManagedProjectLockedError`, `ManagedProjectOpenError`, `InvalidStateError`, `CurrentManagedProjectError`, `CurrentServiceError` and `LockProjectError`.

The problem is the lookup class itself. `Babl` is an unclear name that sits beside the engine's normal entry point, which is `LocalizeDictionary`. The codebase should reach localized strings through one lookup, and that lookup should be `LocalizeDictionary.GetString`. If `Babl` goes away or stops matching the dictionary, these are the paths where the user gets no readable error at the worst moment. So I am pointing every call at `LocalizeDictionary.GetString` and keeping the same key strings.

I am keeping the fully qualified form, `WPFLocalizeExtension.Engine.LocalizeDictionary`, in this file. That way each call site reads the same as before apart from the class name. I could have added a type alias named `Babl` that points at the dictionary, which would leave the call sites untouched. But that would keep the confusing name alive. One ribbon file already shows where that leads: it aliases the namespace as `Babl`, so its calls read `Babl.Babl.GetString`. There I will rename the alias to `Engine`, so those calls become `Engine.LocalizeDictionary.GetString`. In the NorbeTo file the calls are unqualified, so `LocalizeDictionary` has to resolve through its usings. I probably need to confirm that `WPFLocalizeExtension.Engine` is imported there.

The edge cases mostly come down to keeping the strings byte-for-byte. `ServiceUnavailableManagedProjectError` is still concatenated with `projectName` or `projectId`. In the unlock path it is still followed by `ManagedProjectOpenError`. `ManagedProjectLockedError` is still passed to `string.Format` with the project name, so its placeholder must line up with what the dictionary returns. The ribbon's `ErrPaste` format takes five arguments and has the same dependency. The one thing that still needs a look is whether `LocalizeDictionary.GetString` handles a missing key or culture the same way the old lookup did. If one returns null and the other returns the key, the concatenations and `string.Format` calls could behave differently.

Beyond this file, the same swap has to reach the ribbon clipboard copy/paste code, the progress window captions, the scanner menu headers, the save-as and export dialogs, and the NorbeTo managed-project save code. Further files change too. After the edit I will search the whole solution for any remaining `Babl` reference, including XAML code-behind, because even one missed call leaves the build or an error path broken.

For tests, the build itself pins down most of this. Beyond that, a test should check that every key used here resolves through `LocalizeDictionary.GetString` to a non-empty string in each shipped culture. Behavioural tests should confirm that `GetVersions` and `GetManagedBatch` with no `ManagedProject` throw an exception whose message equals the localized `CurrentManagedProjectError` text. They should also confirm that setting `HasManagedProject` inconsistently with `_managedProject` throws with the `InvalidStateError` text. Finally, the formatted `ManagedProjectLockedError` message should contain the project name.